ResetPortA and ResetPortB are cluttered with dead setup. They declare a result flag and a port string, give each a placeholder value that is overwritten at once, and then return the flag. This is a behaviour-neutral tidy-up that makes the two reset paths easier to read and to compare.

Today ResetPortA sets ret to false and CurrentCOMPort to an empty string. It then overwrites CurrentCOMPort with the result of searchComPort for the MI_00 interface, stores ResetPort's result in ret, and returns ret. ResetPortB does the same thing for MI_02 with currentCOMPortB. Neither placeholder value is ever read. The same pattern of declaring, blanking and then reassigning also runs through the port-changing class: strTemp temporaries, and a count that is incremented but apparently never used. So I'm tidying those in step.

The plan is to declare each port string where searchComPort assigns it and to return ResetPort's result directly. I'm keeping the named local instead of nesting the search call inside ResetPort, because the "A port" and "B port" comments stay attached to something readable. I'm not merging the two methods into one parameterised helper. That is a bigger change than a cleanup and would touch how Main calls them. Behaviour must stay identical: the same device IDs, the same target constants, and the same boolean passed back. A test only needs to confirm that both methods still return exactly what ResetPort returns.